When two connections belong to the same company, filling the counters cache fails. The second work item throws on the duplicate key before it signals, so the waiting code blocks forever. Both connections should complete normally and share a single cache entry per company.

Inside the lock on locker, each work item calls _countersCache.Add keyed by connection.Company.Identifier. Add throws on a duplicate key, and the existing comment says so: the second item for the same company throws before Signal. Signal is only reached after a successful add, so the Wait blocks and the whole fill hangs. I want a duplicate company to be harmless. The first item to take the lock inserts the entry, and later items skip the insert and go on to log completion and Signal.

I'll check ContainsKey inside the same lock, so the check and the add stay atomic. I'll keep the ConstructCountersData call inside the guard so we don't compute counters we'd throw away. I won't switch to an indexer assignment, because that would silently overwrite the first entry with another connection's data. The comment near Signal about a successful add probably needs updating, since skipping the add now also counts as success. A test should run two connections with the same company, check that the wait returns, and check that the cache holds exactly one entry for that company.